When an in-ground scanner reports twin tyres on only one side of an axle (an outer and an inner tyre on the left), the scan screen does not treat the axle as having double tyres, so the outer and inner tyres are not kept apart. Each tyre should get its own minimum tread depth on the scan screen and again on the main in-ground screen, because a worn inner tyre must not be hidden behind a healthy outer one.

In the tyre view model, once the axle's tyre mask has been resolved into the list of individual tyre masks, `DoubleTyresVisible` is set only when that list holds more than two entries. That assumes twin tyres always come as a full set on both sides. An axle mask that probably covers just the left outer and left inner tyres resolves to two entries, so the check fails. The scan is then probably handled as single tyres, and the inner tyre's readings are lost or folded into the outer's. The count alone cannot tell "left and right singles" apart from "outer and inner on one side." The inner-tyre masks can, so I'll also turn on double tyres whenever `LeftInnerTyreMask` or `RightInnerTyreMask` is among the resolved entries. The existing count rule stays, so full twin axles behave as before.

The test should set up an in-ground station with one axle whose mask is 192. It sends two scans for side 0: position 1 with depths 8.2, 7.9 and 8.0, and position 2 with depths 2.2 and 1.4. It then checks that the scan screen lists exactly a LeftOuter row showing 7.9 and a LeftInner row showing 1.4, in that order. After OK, the main screen's single axle should carry 7.9 and 1.4 in `LeftOuterTireText` and `LeftInnerTireText`. This pins down both the minimum calculation per tyre and the position-to-tyre mapping.